AI lords that besiege a town or castle sit outside it forever: they build engines and bombard the walls, but they never call on the defenders to surrender and never storm the place. A player who sides with a besieging camp therefore never gets a fight. AI camps should demand surrender when the defenders would yield, and storm once they clearly outnumber the garrison. Separately, a raided village only heals slowly on its own. The player should be able to spend timber and tools to help rebuild it, at most once a day, and the village notable should think better of them unless they raided it recently.

Right now the hourly siege loop only calls AdvanceWorks for each camp and then moves on to HourlyRaids. Nothing on the AI side ever turns a siege into an assault or a surrender, so an AI besieger waits forever. The test I want, where a third-party player takes the besiegers' side, needs the AI camp to storm the walls on its own within a few hours so that the player gets a siege encounter as the attacker. I will add an AI step right after AdvanceWorks, skipped when the camp is the player's own party, because the player decides their own assault.

For the decision I will reuse the checks the player already goes through, not a separate rule. First, if SurrenderCampReason has no objection and SiegeBattlesSystem.SurrenderSiegeDefenders succeeds, the siege ends with no fight. If that does not happen, the camp storms only when SiegeCampReason(siege, true) is empty and SiegeBesiegerStrength is at least 1.2 times SiegeDefenderStrength when the walls are breached, or 1.5 times while they stand. I count the walls as breached when there are no works, or when either the left or right wall health is at or below zero. A flat threshold would let weak camps throw themselves at intact walls. Tying it to the breach makes the engines matter.

Village recovery is a double Damage that starts at 1 and drops by 0.1 each dawn, and the record is nulled once it reaches about zero. That scale is awkward for aid, which needs a fixed chunk of repair. I will make Damage an int from 0 to 100. A raid sets it to 100, dawn repair is 20, and aid repairs 25. The record also stores LastAidDay and PlayerRaidDay, both -1 by default, so it is no longer recreated on each raid. A raid now updates the existing record, so the aid and raid history survives a second raid. Because the record stays in place at zero, the daily pass has to filter on Damage > 0 and clamp at 0. I also need to look at VillageRecoveryDays and at the "nothing left" check in RaidReason. They probably test for a non-null record or read the old scale, and they should treat zero damage as recovered.

Aid follows the same pattern as other player actions: a reason function that returns an empty string when the action is allowed, and a command built on it. The refusals cover these cases: the player is not in a village, there are no repairs to make, the village is being raided, the player already helped today, or the cargo is short of 3 timber or 1 tool. Goods are taken out of Cargo, and an entry is removed when its count reaches zero. The repair is capped at the damage that remains. The notable gets +3 relation through AdjustNotableRelation, with a null-tolerant lookup of SettlementNotable. That bonus is skipped when the player raided the village fewer than 7 days ago, so the player cannot loot a village and then buy back goodwill straight away. PlayerRaidDay is only set when the raiding party is the player's.

One edge case in the refusals: the already-helped check compares LastAidDay to the current day. Because of the -1 default, a fresh record never matches. Any UI that reads the old double Damage will need to follow the type change. The aid situation helpers in the other file determine whether a third party is offered a side, and that is what gives the siege test its setup.

The tests should cover the following. In the siege case, a factionless player at war with the defenders takes the attackers' side, then after several hours faces a siege encounter as the Attacker, and after auto-resolving, the castle belongs to the besieging clan. In the village case, the player is refused for lack of timber, aid brings damage from 100 to 75, a second attempt the same day is refused, and a day later dawn repair has brought it to 55.